Result objects coming back from view-model calls carry a status code from a custom enum nested in the shared HttpResult model, which duplicates the standard HTTP status codes that .NET already provides. We want result status codes to use the framework's standard HTTP status type everywhere, so callers and the networking layer speak the same vocabulary, no hand-maintained copy has to be kept in sync, and nothing is lost when mapping real response codes.

Right now every refresh callback in this Android code, plus the save path, compares result.StatusCode against MidaTo.Shared.Models.HttpResult.StatusCode.Ok. That is a project-specific enum that shadows what HTTP already defines. The same check appears in the two RefreshContextAwareCollectionAsync callbacks, the GetAhslsellVvsProducts refresh, and after SaveCommodity, where a non-OK result ends the progress indicator and shows an alert with result.Title and result.Error. Since the shared result model is changing its StatusCode property to System.Net.HttpStatusCode, these comparisons no longer compile against the old nested enum and must compare against System.Net.HttpStatusCode.OK instead.

I'll keep the logic identical: still treat anything other than OK as failure and still show the alert with the translated "Ok" button. I'm deliberately not widening success to cover other 2xx codes such as Created or NoContent. That would change behaviour, and the old enum probably only mapped OK as success anyway. The real work is in the shared model and wherever results are built. There the custom enum goes away and actual response codes are passed through, and I still need to check that non-HTTP failures like timeouts or exceptions map to some non-OK value rather than to the default enum value. Other platform projects using the old enum need the same update. A test should check that an OK result produces no alert, and that any other code, including one built from an exception, does.